Audio calls to the Fabric event manager by its bare name `EventManager` no longer resolve to one type. They should explicitly target Fabric's event manager, so that sounds for turret movement, boat, triggers and animator states keep compiling and keep posting.

Right now the turret resolves `m_sndMovementEventID` in its setup through the bare name `EventManager.GetIDFromEventName`. In its update it posts StopSound when the forward vector has not changed since the previous frame and PlaySound when it has, both through `EventManager.Instance.PostEvent`. The `m_soundIsPlaying` flag guards each branch. The name `EventManager` probably now collides with another type in scope, perhaps a project event system under the Sellaren namespaces. So the unqualified reference is ambiguous or binds to the wrong class.

I can fully qualify every use as `Fabric.EventManager` and leave `EventAction` and the rest unqualified. The other option is a using-alias, but qualifying at each call site is explicit and is the same fix I'm applying to the sound trigger, `FabricSoundBehavior`, the boat controller and the charge ability. In the boat, even the local variable type has to become `Fabric.EventManager`. The behaviour stays the same. What I should confirm is that the project compiles cleanly, and that the turret still starts and stops its movement sound when it rotates and when it settles.